The response handler in the version check parses the same field twice and stores it under the vague name `foundIt`, which hides that it holds the "bi" value. Elsewhere, an unused local is left behind after instantiating a template. Both should read clearly, with no change in behaviour.

Once the checksum matches, the handler splits `s[1]` on '|'. It parses `chunks[0]` into `foundIt` and checks that it is greater than -1. It then calls `InputHelper.ParseInt(chunks[0])` a second time to store "bi", and stores `chunks[1]` as "bd". The second parse is redundant. The name also suggests a found flag, when the value is really what goes into "bi", probably a balance index.

I'll rename the local to `balanceIndex` and pass it straight to `SetPref`. The result should be the same, since parsing the same string twice probably gives the same number. I'll leave the `> -1` condition and the `chunks[1]` access as they are, because this is only a readability cleanup. In the replicate script, `o` is assigned from `Instantiate` and never used, so I'll drop it and keep the call itself. A test should check two things: a valid response stores the parsed integer as "bi" and the second chunk as "bd", and a value of -1 or below stores neither.